The four reference-run radio buttons (Down, Up, Both ways, Both ways once) all share one CheckedChanged handler, but that handler is named after just the Down button. Anyone reading the designer wiring or the form code would think the Up, Both ways and Both ways once buttons are hooked to the wrong handler by mistake. Its doc comment already calls it the shared handler for the reference-run buttons. Its name should say the same, so the wiring reads as intended and nobody "fixes" it later. Behaviour must stay exactly as it is.

Right now rbRefRunDown, rbRefRunUp, rbRefRunBoth and rbRefRunBothOnce each subscribe RbRefRunDown_CheckedChanged to their CheckedChanged event. Their Tags are "0" through "3". The handler's summary says it is shared and that each button's Tag picks the Direction/TwoWayReference pair written to the device. So the code already works as a shared handler. Only the name is wrong, and it makes three of the four subscriptions look like copy-paste slips.

I'm renaming the method to RbRefRun_CheckedChanged in the form code and pointing all four designer subscriptions at the new name. The other option would be giving each button its own handler, or stub handlers that forward to one shared method. That would add code for no gain, because the Tag-based dispatch already separates the buttons. The body stays as it is, including the guard that skips device writes while the form sets controls itself.

The rename has to cover every reference. If the designer file or the form file still names the old method, the build breaks. I'll search the project for RbRefRunDown_CheckedChanged in case anything else calls it directly, for example code that re-runs the handler after loading settings. It's a compile-time change, so a successful build is the main check. A useful test would check each radio button in turn and confirm the handler fires and that its Tag maps to the expected Direction/TwoWayReference values, the same as before.